Event and command hooks keep calling their handlers after the component that created them is destroyed. Today they unsubscribe only when the finalizer runs, and it never runs while the subscription is alive. Once the owning component is gone, the hooks should stop forwarding and stop holding onto their handlers.

Right now HookEvent subscribes OnEventPoppedHandler to Game.Model.EventPopped in its constructor and unsubscribes only in ~HookEvent. The event holds a delegate to the hook, so the hook is never collected and the finalizer never runs. Every hook ever made keeps invoking _Handler, even after the MonoBehaviour that built it is destroyed. HookCommand has the same flaw with CommandHandler.CommandExecuted.

I will make the hook take its owner MonoBehaviour in the constructor. In the handler I will check `_owner == null`, which uses Unity's overloaded null that is true for destroyed objects. When the owner is gone, the hook unsubscribes itself and returns without forwarding. This keeps the fix local and needs no OnDestroy hook in every caller. The cost is that the release happens on the next event rather than right away, and the comments should say so. The finalizer stays as a harmless fallback. Every construction site has to pass its owner, so those callers need updating. A test should create hooks for two owners, destroy one, fire an event and a command, and assert that only the surviving owner's handlers run.